Three of the toolkit test classes (POCO, data and control tests) each repeat the same setup. Each opens the order entry program, closes every application after each test, and two of them keep an identical private helper for reading an order with its lines. Share this so the copies cannot drift apart.

Right now ToolkitPocoTests, ToolkitDataTests and ToolkitControlTests each hold their own m_app field from ToolkitApp.Open(). Each implements IDisposable with a Dispose that calls Application.CloseAll(0). The POCO and data classes also keep a private ReadOrder(string). It builds a RowsetTree from the "ORDERS" def, asserts that DataAccessDefault.LoadTransactionData returns 0, and returns the tree. Both copies are the same. I'll move the open/close lifetime into an abstract ToolkitAppTests base that these classes inherit from. ReadOrder goes into the static ToolkitApp helper and takes the Application as a parameter, next to Open and Query, instead of living on the base class. That way any test holding an app can use it without inheriting.

The helper's assertion needs the fully qualified Xunit.Assert, and DataAccessDefault needs its DalteRia.Toolkit namespace. The field is protected readonly so each subclass's existing uses of m_app keep working. Every call site changes to ToolkitApp.ReadOrder(m_app, id). The existing tests should pass unchanged, since no behaviour moves.